When an older client saves a project template without custom code execution settings, the save check fills in empty defaults. It builds them by hand with the literal keys 0 and 1. The automated actions class builds the same empty set from its trigger values in two other places. The defaults should come from a single definition so the two cannot drift apart.

Today the save check casts `newData.Data as ProjectTemplateData` twice just to test and fill `AutomatedActions.CustomCodeExecutionSettings`. It writes out a `SerializableDictionary` with keys 0 and 1 and empty lists. `TemplateAutomatedActions` already builds the same structure in its null-fallback path and in its constructor, keyed by `CustomCodeExecutionTriggers.BeforeImport` and `AfterExport`. The literals 0 and 1 probably match those trigger values, but nothing ties them together. I will put one internal static factory on `TemplateAutomatedActions` that returns a fresh dictionary with both trigger keys. All three places will call it, so the keys come from the enum. Each call builds new lists, so templates share no state.

I also want a single cast. I will move the `data` local to the top of the method. The later `var data = newData.Data as ProjectTemplateData;`, before the other null defaults, then has to go, since C# does not allow a second local with that name. Any code between the two spots still needs a look for another local named `data`. Behaviour does not change. A non-template payload still fails at the same dereference as before.

A test should save a template whose custom code settings are null. It should check that both trigger keys hold empty lists and that a non-administrator create still passes. It should also check that settings already present are left alone.